The account service still talks to the spatial data service over plain HTTP for listing data sources, deleting them and downloading their schemas, while some other calls in the app already use HTTPS. The schema download also writes a "<name>.xsd" file even when the request fails, leaving error bodies on disk as if they were schemas. All of these calls should go over HTTPS, and only real schemas should be saved.

AccountService builds its info, delete and schema-download URLs from templates that start with http://, while the geocoding job-status, result and failure templates already use https://. I am switching all three account templates to https, and the upload and geocoding-submit templates in the other services along with them, so every call to the spatial endpoint uses one scheme. Only the scheme changes; the paths, the key placeholders and the $metadata suffix stay as they are. Any other place in the project that still builds an http:// address for this service needs a look too.

The schema download has a second problem. When the status is not OK, it logs "Error downloading schema." and then still passes response.Content to schemaSerializer.Serialize as dataSourceName + ".xsd". So a failed request writes an error body to disk under a schema name. I am moving the Serialize call into an else branch, so a file is written only after a successful response. The method still returns the status name either way, so callers get the same result. A test should check that a non-OK response writes no file and is still logged, and that an OK response writes "<name>.xsd" with the response body.